The player tests never cover interacting with an object that requires an item to be held. The test player lacks the object interaction handler, so that path goes unchecked. I want the tests to confirm that clicking such an object fires its interact event while the required item is active. Clicking it later, once that item is no longer active, should not fire the event again.

The test setup builds a player pivot from interaction handlers: items, activator, exchanger, collector, notes and games. The activator and exchanger handlers get the bag as their backpack. There is no `InteractionObjectHandler`, so clicking an `InteractableObject` ahead of the camera does nothing in these tests. Its item-gated behaviour is never checked. I'll attach that handler to the pivot and give it `parts.Bag` as its backpack, since it probably reads the active item from there. This matches how the other item-aware handlers are set up.

In the item scenario, right after the key is picked up and becomes the active item, I'll place an `InteractableObject` ahead with `item` set to "item-key". I'll count `OnInteract` calls and assert one click yields one call, then move it away so it doesn't block the collector that follows. Later in the same test, probably after the key has been given up to the collector and the activator has run, I'll reuse the same object. Setting its position to (0, 1.6, 1.5) puts it back in front of the camera, and clicking must leave the count at 1. That pins down both sides: the event fires with the right item active and stays silent without it. Reusing one instance and one counter keeps the check simple. I'll move it away again afterwards so the battery steps that follow are not affected.